The Si538x DUT data-dump analysis window no longer builds against the shared message-window, dialog-picture, flow-document and Si538x dump enums. It still uses member names that those types do not define, such as Yes_No, QUESTION_32x32, INFO_32x32, Custom1_Close and ContentMode.Html. Please bring this window in line with the current enum names so it compiles again. The behaviour must stay the same: the replace-existing-files prompt, the "current NVM bank only" report option, and the results dialog with its optional "Open Decrypted Dump File" button. The sibling WPF files are being fixed in the same way.

This window builds two dialogs. The first is a Yes/No question that appears only when existingFiles is non-empty, and answering No returns before anything is written. The second is a results window. Its buttons are Custom1 plus a close-type button, and it gets a second custom button captioned "Open Decrypted<br/>Dump File" when dump.Via_Encrypted_File is true. It sets the picture, the owner and an HTML markup mode. Between the two, it builds Si538xDUTDump.SettingsReportOptions, and Current_NVM_Bank_Only is derived from dump.Non_Volatile_Mode. Most of the enum members it uses there have been renamed in the shared types, so this does not compile.

The mapping follows the names the neighbouring files already use. MessageButtons becomes YesNo, Custom1Cancel and Custom1And2Cancel. DialogPictureID becomes Help for the question icon and Info for the information icon, which matches the Help used in place of ASK elsewhere. ContentMode becomes HTML. I could have added aliases on the enums to keep the old spellings, but the other call sites are moving to the new names, and two names for one value would only invite drift.

The NVM comparison needs more care than a plain rename. It currently compares against Read_Current_Bank_And_Shadow to set a flag named Current_NVM_Bank_Only, which is an odd pairing. I am choosing CurrentBankOnly because it matches the option's intent, but I should check the members of NonVolatileReadMode to confirm that is the value the old name stood for. If it is not, the report scope changes without any warning. The button sets also move from "Close" to "Cancel" naming. Whatever reads the results window's result, and any handling of Custom2 for opening the decrypted file, probably still works, but those branches need a look to make sure they don't test for a result value that no longer exists.

A test should pin down three things. A dump read in current-bank-only mode sets Current_NVM_Bank_Only to true, and other modes set it to false. The results window offers the decrypted-file button only for encrypted dumps. Answering No to the replace prompt writes no output files. Beyond that, a clean build of this project, together with the sibling Misc and ClockBuilderApp files, is the main check.